The combat tests build the battle HUD and the player's god actor twice, in two different ways. The damage tests wire the whole HUD from its fields and give the god its mesh and managers. The battle-flow test hand-wires only the potion widgets and builds a thinner god. The copies will drift apart, and the flow test runs against a scene less complete than the real one. I want one faithful way to stand up the HUD and my god that every combat test uses. Each test should then keep only the setup that is really its own.

Right now the damage test class carries a private static BuildBattleHud. It walks the public instance fields of UiBattleScene by reflection and gives each GameObject, Transform or Component field a named child under its own holder, or under the shared LeftBtns grid for the left buttons and leftBtnTurret. It adds a widget where the field type is a Component, puts a collider on controlBtn, and fills the two assistant skill shows with anim, icon, name and lv children. It then leaves the component disabled and activates the object. Inline in the turret and fountain test, the god is built from a GodMesh with an AnimationAndBindViewer, an Actor with skill, event and action manager prefabs, assignment to MySelfGodObj, and CreateGodActor. The battle-flow test builds its own god with only skill and event managers and no mesh. It also wires a dozen HUD potion fields by hand.

The need is duplication that has already diverged. The flow test's HUD holds only the potion widgets, and its god lacks a mesh and an action manager. Every new combat test will meet the same choice of which copy to paste. The reflective builder is already the more faithful of the two HUDs, since it covers every public field, including the potion ones the flow test needs for InitHpPoint and InitMpPoint. So I'll keep that one and drop the hand-wired version.

The shared place is the CombatTest base class, which already holds ActorArt, Manager and Child. BuildBattleHud moves there as internal static, along with its System.Reflection import, and this file loses that import. The god setup becomes a base helper that takes the spawner, so the damage test calls it with Spawner.Active. The flow test passes its own spawner, which it creates disabled and sets as Active itself. I'd rather take the spawner as a parameter than read Spawner.Active inside the helper, because it keeps the dependency in plain sight at the call site. For this file, the change comes down to removing the builder and collapsing the god block into one call, while the HUD call stays the same.

There is one more repeated step. The flow test re-fetches the Captain actor through Resources.Load after ActorArt and then parks all the prefabs under an inactive Assets holder so they run no frames. It makes more sense for ActorArt to return the actor and do the parking itself, since every prefab it creates is an asset. The flow test then only needs to parent its model under the same holder. One edge case is that the shared god now probably gains a mesh and an action manager in the flow test. That should be harmless, but CreateGodActor's use of them there still needs a look. The flow test's HUD will now be active with many more children, though the component stays disabled, so its frame update still doesn't run.

No behaviour under test changes, so the tests themselves are the check. The turret and fountain test should still see both buttons send the item's use, and the god should still cast the skill. The flow test's potion timers and cure number should behave exactly as before, and EngineLoop.Exceptions should stay empty in both.